Provider components do not implement the same hook interfaces as the rest of the VCL component classes. Each unit names the component design-time hooks (SetName, Loaded, Notification, GetChildren, ReadState/WriteState, the Validate* checks and so on) and the persistence hooks (DefineProperties, GetOwner, AssignTo) differently, even though the members are identical. TCustomProvider should implement the one shared pair of hook interfaces that the other component classes are moving to. The framework can then reach a provider's hooks, and any subclass overrides, the same way it reaches every other component's.

Right now TCustomProvider derives from System.ComponentModel.Component and implements two framework interfaces, IComponentHooks and IPersistenceHooks. Each hook exists twice. There is a protected virtual method that delegates to TComponentHelper or TPersistentHelper, and there is an explicit interface member that just calls that virtual, such as IComponentHooks.Loaded calling this.Loaded(). The doc comment above SetName explains why: framework calls through the interface must land on subclass overrides. That design is sound. The problem is only which interfaces the class is tied to.

Other component classes carry the same contract under different names. TIBDataSetUpdateObject uses IComponentVirtuals and IPersistentVirtuals. TDataSetUpdateObject uses IComponentHost and IPersistentObject. TCustomObjectBroker uses ILocalInterface and IPersistent. All of them are being moved onto Elrevia.Vcl.Classes.IComponentDesignHooks and IPersistentHooks. The member signatures stay identical in every case: SetName(string), GetChildren(TGetChildProc, Component), GetChildOwner, GetChildParent, GetOwner returning MarshalByRefObject, and the rest. Framework code that dispatches through the shared pair would probably skip a provider that only implements IComponentHooks/IPersistenceHooks. That would leave its hooks unreached, or force a type test per naming variant.

So I am retargeting the class declaration and every explicit member to IComponentDesignHooks and IPersistentHooks. I could implement both the old and new interfaces side by side, but that doubles every explicit member and keeps the inconsistency alive. I could also make the old interfaces inherit from the new ones, but that leaves the provider hanging off a name nothing else uses. Renaming keeps the forwarding pattern exactly as it is. The protected virtual methods, their bodies and their helper calls do not change, so subclasses that override Loaded, Notification, DefineProperties or AssignTo keep working without edits.

The mapping needs care. SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, WriteState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer and ValidateInsert go to IComponentDesignHooks. DefineProperties, GetOwner and AssignTo go to IPersistentHooks. This matches how the other classes split them. I also need to update the doc comment that names the interfaces, and sweep the stretches of the file between these members for any other explicit implementations of the old names. Any I miss will fail to compile once the class no longer lists that interface, which is a useful safety net. Whether IComponentHooks and IPersistenceHooks are still used anywhere else, or can be deleted from Classes, still needs a look across the project.

The edge case to watch is the split between the two interfaces. If a member lands on the wrong one, the build breaks, because the explicit implementation would not match any member of the listed interface. If the new interfaces declare a member the provider does not currently implement, the build also breaks. I should compare the member lists of IComponentDesignHooks and IPersistentHooks against what the class provides. The RootDesignerSerializerAttribute and the IDisposable implementation stay as they are.

A test should check by reflection that TCustomProvider, or a trivial concrete subclass, is assignable to both IComponentDesignHooks and IPersistentHooks. It should also check that calls through those interfaces reach subclass overrides. For example, a subclass overriding Loaded and AssignTo should record the call when it is invoked via the interface references. A check that the same dispatch works for TIBDataSetUpdateObject and TDataSetUpdateObject would also pin down that the framework can treat all these components uniformly.